When the home scene's table is arranged, the cash shop's not-enough popups (coin, diamond, enchant) are left out, so their buttons are not part of what gets wired up. Only the cash shop's product rows are set up today. The buttons on those three popups should be covered too, so they behave like the rest of the home menu's controls. The comment describing the home arrangement should mention them.

In ArrangeHome, the CashManager section moves m_objPopCashShop under the Prefabs holder. It then creates an InAppSelect row for each product in LoginManager.Instance.m_InAppList. The manager also holds m_objPopCoin, m_objPopDiamond and m_objPopEnchant, the popups shown when the player lacks coin, diamond or enchant stones, and nothing here touches them. Their PopupAction component is never reached, so whatever the table does for components it visits probably skips those buttons.

I plan to loop over the three popups and call GetComponent<PopupAction>() on each one, in the same place as the cash shop handling. These popups are single fixed objects already referenced by the manager, not rows per item. So I don't reparent them into Prefabs or build anything with Make; I only touch their existing component. Whether touching a component this way is enough to register its buttons still needs a look. If any of the three fields is unassigned, the call will throw, so they must all be set in the scene. I'll also extend the header comment. A test should check that each popup's buttons respond after the home scene is arranged.